The patterns tests leave the shared test site in a different state than they found it. Their cleanup deletes far more than the rows the fixture inserted, including ModelData from 2024/01/04 onward and every ModelEvents row. Any in-memory model changes made during the tests also persist. Tests that run afterwards against the same site can therefore see missing data or altered models. The fixture should undo only what it changed.

The constructor inserts CL samples for 2024/01/05 and 2024/01/06 into Site1 and Site2, plus model XMLs. Dispose currently wipes ModelData with TimeStamp >= '2024/01/04' and clears ModelEvents completely. That is broader than the seeded window, so it can wipe rows that other fixtures or the base site data depend on. I'll narrow the ModelData delete to TimeStamp >= '2024/01/05' and < '2024/01/07', which covers exactly the two seeded days. I'll limit the ModelEvents delete to rows with PendingTimeStamp '2024/01/05 00:00:00', which is probably where the pattern runs place their events; I still need to confirm that. The ModelVersions delete at '2024/01/04 00:00:00' already targets the fixture's own row and stays as it is.

There is a second leak: the tests probably swap entries in site.Owner.myDataRepository.Models. I'll take a shallow clone of that array in the constructor and copy the first two entries back in Dispose. Two matches the two sites, on the assumption that Site1 and Site2 map to indices 0 and 1; that needs checking. A shallow copy only restores the references, so mutating a ModelProperties object in place would still leak. A good check is to run a test that depends on the original models or on pre-existing events after this fixture, and confirm both are intact.